Nothing in the play test suite covers pausing with Escape, resuming via the start button, or tapping the help sign, which should move the camera to the help tile, show its content, and on a second tap return the camera and hide the content. These flows should be pinned down by a test so that regressions get caught.

I want a single play test that walks the full loop. Pressing Escape pushes MainMenuState onto PlayState, and clicking buttonStart should pop it back to plain PlayState. From there I record the camera position. Tapping tile 10, which is probably the help sign, should enter HelpTileState, land the camera on HexTile.helpTile.cameraPosition, and turn helpTile.content on. A second tap should return to PlayState, bring the camera back near the recorded spot, and turn the content off. I compare the arrival distance to two decimal places and the return against a 0.1 tolerance rather than exact equality, because the camera moves smoothly and a one-second wait may leave small residue.

For the camera, the "show" output prints only its position. I'm extending it with the GameController look-at target, when an instance exists, so a failed run shows where the camera was aimed.